The test helpers each define their own private recursive walk over a form's child controls (Tutti in one test class, TuttiIControlli in another). I want the tests to use one shared way of finding nested controls by type, so the duplicated helpers go and the lookup behaves the same everywhere.

Today the dialog helper finds the modal form, runs the optional pPrima callback, then walks every descendant with the private Tutti helper. Tutti flattens Controls recursively, and the helper filters to Button and picks the first whose text, ignoring "&", equals pBottone. Another test class has its own TuttiIControlli doing the same walk to find a DropDown ComboBox and the "Save" button in Mono's save dialog. The project probably already has a typed recursive getter in CComuniStatiche, getControlliRicorsiva<T>, which takes a control collection. So I pass modale.Controls (or f.Controls) to it, keep the First predicates as they are, and delete both private walkers.

I still need to check that getControlliRicorsiva descends through every level and visits controls in a similar order. First depends on order, and the Mono dialog has no control names, so controls are told apart here by type, DropDownStyle and text. After the walkers are gone, some using directives (System.Windows.Forms, System.Reflection, System.Runtime.ExceptionServices) may no longer be needed in a few files and can be removed. The existing dialog and Excel-save tests should still pass, which confirms that the nested buttons and the combo box are still found.